WLabel no longer matches the reshaped UI_General interfaces, so the project does not compile. p_Value now sits on IMyControl, p_BorderStyle has moved into IEditable, and OnFontSet is no longer an interface member. The label needs to fit the interfaces again so the build succeeds.

WLabel's Implements clauses point at members that have moved. p_Value claims IEditable.p_Value, but IMyControl now declares p_Value itself. IEditable now requires a p_BorderStyle property, and the label's shadowing p_BorderStyle implements nothing. OnFontSet still claims IMyControl.OnFontSet, which the other interface changes suggest has been dropped. Each of these either breaks the build or leaves an interface member without an implementation.

The smallest fix is to repoint the clauses. p_Value should implement IMyControl.p_Value. The existing Shadows p_BorderStyle should take on IEditable.p_BorderStyle. OnFontSet becomes a plain Sub that keeps its body and its internal call site. I could also route p_BorderStyle through the base class, since the generic editable base now overrides it, but WLabel shadows it deliberately and probably has its own border handling.

The getter and setter stay as they are, so border and font behaviour should not change. The build passing is the main check. A test should also confirm that reading p_BorderStyle and p_Value through the interfaces returns the same values as reading them directly.